Character select and the ability shop have almost nothing to work with. No unit has an ability it could equip instead of its default. Player units have no skins. The abilities have no descriptions. Heavy Shot is Bumblebee's starting class ability and also the item the shop sells, so buying it changes nothing. The shop's first-visit tutorial also has no ultimate to sell.

Wanted:
- Bumblebee starts with a different ability and can equip Heavy Shot once it is bought.
- Windblade has alternatives, including a shop-bought ultimate.
- Each player unit has skins, one of them DLC-only.
- Every ability shows a description.

Today each Unit carries an attack, a classAbility and an optional ultimate, and nothing else. Link builds possibleAbilities from just the class ability and the ultimate, so the ability picker in character select has no choices. Bumblebee's classAbility is heavyShot, and Purchasable points at that same wrapper. The player already owns what the shop sells, so the purchase has no visible effect. Wrapper sets only displayName. The player-team attribute block adds AtEPModifers but nothing that names the bot, so skin data has nothing to key on, and no skin data exists at all.

To fix the Heavy Shot problem I need a new starting ability for Bumblebee. I'll add Long Shot (id 104, key 20014), a light long-range hit. A second ultimate, Energon Storm (105, key 20015), is a half-energon blast with area 1. It gives the shop tutorial something to sell and fills Windblade's empty ultimate slot once bought. I'll expose it as TutorialUltimate so the Skirmish setup can put it on sale.

Long Shot goes into Wrappers as unlocked from the start. Heavy Shot and Energon Storm stay out of Wrappers because they have to be bought. I'm adding an options array to Unit rather than overloading classAbility or ultimate, and Link appends it to possibleAbilities. currentAbilities stays the class ability, an empty Tiered slot, then the ultimate, so default loadouts are unchanged apart from Bumblebee's class ability. The enemies keep their abilities as they are. Their options and skins default to empty arrays, so Link and Skins need no null checks.

For descriptions I'll derive the key as nameKey + 30. The existing table already lines up that way: 20011 maps to "A slow, heavy shot." at 20041, 20012 to 20042 and 20013 to 20043. I add 20044 and 20045 to match the two new abilities.

Skins need a bot name, so Unit gains a bot field (a BaseActorType). Player units get an AtNamedBot attribute carrying it. Skins builds a SkinData per player unit with one entry per skin key, naming them Classic, Night Ops and Gold (DLC). The third entry is not unlocked by default and is tied to SkinDlc, set to GoldAutobots. Windblade has only one skin, so the index-2 check never fires for her. That is fine, but it means the DLC position is by convention, not by data. Where Skins gets registered with the game's skin lookup still needs a look.

Other code leaned on Units[0].classAbility being Heavy Shot. The Breakout steps select and fire Heavy Shot, so they must read Actors.Purchasable instead. Any test that plays Breakout now has to give the save Heavy Shot unlocked and selected on Bumblebee first. The Skirmish mission probably needs to unlock TutorialUltimate for the shop, and the localisation sheet gets the new keys through Text.

Tests should pin down several things. On the shop's first visit after Skirmish, only Energon Storm is offered: no Heavy Shot and no Back button. Buying it marks CompletedShopTutorial, after which Heavy Shot and Back appear. In character select, a slot's ability list offers the options and the skin button cycles through the skin names. Breakout must still complete with Heavy Shot bought and equipped, and every run should end with no errors.